The glue/floor-value module applies its per-clip floor overrides only on the first late-update call. After that the module stays initialized, so a later clip change or a different leg never receives the override. Overrides should follow the current clip, and every leg should get them.

Right now Leg_LateUpdate wraps the whole hash loop in `if (initialized == false)` and sets `initialized = true` inside that block. The first leg processed on the first call consumes the one-time pass. Every later call, for any leg, skips the lookup until OnInit clears the flag. That is why switching AnimationClipName to "Walk" leaves LegSolverOverwrite_AnimatedFloorValueBelow at its old value, and a second leg never gets a value at all. I don't want per-leg flags. I'll drop the guard and run the match on every call, for every leg, so a clip change shows up on the next frame. `initialized` still gets set after the loop, meaning the lookup has run at least once. The first-match break and the lower/full hash check stay as they are.

The test should switch the clip to "Walk" after the module is already initialized. It then runs frames on the original leg and on a fresh Leg, and expects both to pick up 0.25. The glue should remain initialized.